The godly equipment screens (extend, swallow, compound) use meaningless local names like arg1, args1, args2 and info2 for the equipment selection results and their event arguments. That makes the selection handlers hard to read and easy to misread. Rename these locals to say what they hold, with no change in behaviour.

In the extend screen, OnSelected pulls the "TARGET_EQUIPS" list out of the event data into a local called arg1. It only acts when exactly one equip is selected, and then fills beExtendEquip and refreshes the view. The refresh path further down names the source slot's info info2, next to the receiving slot's info. Neither name says which slot or what kind of data it is. I'll rename arg1 to selectedEquips. I'll rename info2 to beInfo, so it lines up with the beExtendEquip slot it comes from, while info stays the receiving slot. The swallow and compound screens copy the same arg1 pattern. In compound, the two lambda parameters args1 and args2 can both become selectArgs, because each one lives in its own lambda.

This is a pure rename. The Count == 1 guard, the loop bound in swallow and the null check on beExtendEquip all stay exactly as they are. The `as` cast still returns null if the data is a different type, and I'm leaving that alone. No new test is needed. Existing selection flows should behave the same, and a compile is the main thing to check.